For OKP devices registered over OCA, the firmware manager proxy can start and end an active image update, but it cannot send the image itself. There is no way to send a numbered packet of image data, and no way to ask the device to check the finished image against a CRC. The OCA upload path therefore cannot complete an update. The end-update command also declares one parameter while sending none, which does not match its empty payload. I want the OCA proxy to support sending image packets and image verification, and the end command to declare the correct parameter count.

Today the OCA-side OKP proxy builds each command the same way. It creates an OcaMethodID from OKPOCAFirmwareManagerClassID.FieldCount and a method index, gets the session's writer from the OcaCommandHandler, and calls SendCommandWithResponse with a parameter count and a serialized payload. The end-update call passes 0x01 as the count next to an empty byte array. That is inconsistent: it announces a parameter it never writes, and a device that parses strictly would probably reject it or misread it. It should be 0x00.

What is missing is the middle of the upload. I need one call that sends a single packet: a packet number as OcaUint32, followed by the data as an OcaBlob. I also need one call that sends a CRC blob for the whole image. I'll follow the existing pattern rather than invent a helper. For each call I size the buffer from writer.GetSize for every piece, then write the pieces in order with a shared index. For a blob that means its DataSize first and then its bytes, so the device sees a length-prefixed value. The parameter counts follow from what is written: 0x02 for the packet call (id and blob) and 0x01 for the verify call. Both use SendCommandWithResponse instead of a fire-and-forget send, because the caller needs a per-packet status to decide whether to continue or fail. As elsewhere, the status byte and response payload are not inspected beyond the returned OcaStatus. The method indices ADD_OKP_IMAGE_DATA and VERIFY_OKP_IMAGE_DATA must map to the device's actual method numbers, and that still needs a look.

On edge cases: if no writer exists for the session, both calls return ProcessingFailed without sending anything, which matches the other methods. An empty blob still writes its zero size, so the buffer is never undersized. A blob whose DataSize disagrees with GetData's length would produce a malformed frame. Callers probably build the blob from the byte array, but that's worth checking.

The upload state machine has to call these in sequence, so that code changes alongside: it gains failure handling when the start response reports neither mode, and cleanup in Dispose. Tests should pin down the exact outgoing bytes (id, then size, then data for a packet; size then data for verify), the parameter counts 0x02, 0x01 and 0x00, and the ProcessingFailed result when the writer is null.